The cluster-culling debug code allocates its per-view culling results array pinned and keeps a raw pointer into it. Ordinary managed allocation is wanted here, probably because pinned allocation is unwanted or unavailable on the runtimes we target. The debug statistics must still come out the same.

Today `cullingViewResults` is created with `GC.AllocateArray<int2>(..., pinned: true)`, sized `MaxCullingResultsPerFrame * MaxViewPerCulling`. The stats code relies on that pinning. It takes `UnsafeUtility.AddressOf(ref cullingViewResults[firstView])` and stores it in `stats.cullingViews`. It then loops over `cullingViewCount` entries to sum visible clusters and triangles and track the per-view maxima. I want a plain `new int2[...]` here. Once I do that, the address can move under the GC, so the stats code has to pin it explicitly.

In the stats code I'll open a `fixed` block on `&cullingViewResults[firstView]` and do the accumulation through that pointer. The sums and maxima stay the same. `stats.cullingViews` is still assigned from it. That pointer is only pinned inside the block, so every caller that reads `stats.cullingViews` after the stats are returned still needs a look. A test should check that the cluster totals, the triangle totals (`y / 3`) and the per-view highest values for a given `cullingResultIndex` match a direct sum over the array.